The tile setters are meant to tolerate a missing backing store and simply skip persisting in that case. Today they do not. The guard only skips the write. The persistence check that follows still runs and dereferences the store, so a tile without a store crashes instead of quietly doing nothing. The type check also compares with reference equality, so it can fail even when the stored text is correct. Separately, isStateTile only recognises an argument that carries an extra leading underscore, so real reserved ids passed in are not detected as state tiles.

Right now _set_instance, _set_id and _set_type each use an unbraced if to guard the write on the store being non-null: get_root_sp() for the first two and _mapping_runtime_sp for the third. The CONSTRAINT.REQUIRE line that follows sits outside that guard. When the store is null, the write is skipped, but the verification then calls OpenNodeMetadataKey on a null reference. The setter that sets quarter and zone already braces its writes, but its two REQUIRE calls sit after the closing brace, so it has the same problem. The layout makes the intent clear: the check was meant to belong to the guarded block. I am not treating the missing braces as a real design choice.

The fix is to wrap each guarded write and its verification in braces, and to move the quarter and zone checks inside the existing block. I thought about the other obvious option, which is to REQUIRE a non-null store up front. That would reverse the existing tolerance of a missing store, and callers probably depend on it, so I am keeping the skip behaviour and only making the check consistent with it.

In _set_type, the check compares Value with TYPES[tile_type] using ==. The write casts with "as string", which suggests TYPES is a non-generic collection whose lookups are typed as object. If so, == between a string and an object is reference equality, and a freshly stored value may not be the same instance. Switching to Equals gives a value comparison, the same as the other setters. Equals called on a string with an object argument still compares contents when that argument is a string.

isStateTile has a separate bug. The stored id from _get_id() is matched by prefix against the reserved ids. The argument tileid, however, is tested against "_" plus each reserved id. The existing comment says this is "one more _ in front", so an argument equal to a reserved id, such as one starting with "_LoadingTile", never matches unless a second underscore is added. That makes the argument branch close to useless. I will match tileid by prefix just like the stored id, drop the now-unused prefix local, and update the comment so it describes both as prefix matches.

Edge cases. With a null store, every setter should now return without throwing and without persisting anything. With a store present, the behaviour stays the same apart from the type comparison being by value. In isStateTile, tileid.StartsWith will still throw if tileid is null, and tile_id can be null if _get_id() returns null. I am not changing either of those here. Because the match is by prefix, any user id that starts with a reserved id also counts as a state tile. That was already true for the stored id and now applies to the argument as well. Callers that currently pass a doubly-prefixed id to work around the old check will no longer match, unless the reserved id consists only of underscores. I should check what the reserved ids look like and search the callers of isStateTile for such workarounds.

Tests should cover several things. Each setter with a null store should not throw. Each setter with a real store should round-trip its value. _set_type should pass its check when the stored string equals the table entry but is a different instance. isStateTile should return true for an argument equal to a reserved id, and for one that extends it, such as a suffixed loading id. It should return false for an ordinary user id when the stored id is not reserved.